The His service class for the XXXX hospital still imports namespaces it no longer uses: action, visit-card, medical-test, personal, wait-list and exception-handling types. Its remaining work is terminal queries, health checkup and system or other lookups. Those imports make it look tied to subsystems it does not touch. I want the imports reduced to what the class really uses, so its dependencies are clear and the build stays clean.

The class imports several groups it no longer needs: MedicalManage.Interface.Action, Action.Base and Action.VisitCard; the MedicalTest query namespaces (MedicalTest itself, Base, QueryReportItemList, QueryReportList); Query.Terminal.Personal and WaitList; Query.VisitCard; and Service.His.ExceptionHandle. The terminal-side business (departments, guide data, card issuing, sessions) is probably handled elsewhere now. So among the MedicalManage imports I keep only Log4Net, Constant, Query, Terminal, Terminal.Base, HealthCheckup, Other, System, His.Base and HisServiceFake_XXXX, alongside System.Configuration and System.ServiceModel. I trim the imports rather than keep them "just in case", because stale usings hide the real dependency surface.

The risky case is ExceptionHandle. If it provides extension methods or a base helper the class still calls, dropping that using would break the build. I need to search the class body for any type or extension from each namespace I drop. Removing imports can also change how an ambiguous type name resolves, so I'll check for clashes. Behaviour should not change, so the check is a clean build plus the existing service tests passing as they do now.